The grab-handling code no longer builds against the shared helper layer. Those helpers now expose their operation selectors under different names, and sibling ped-behaviour code has already moved to them. This file still uses the old selector names for time differences, ragdolling, animation playback, entity attachment, directional force and ray probing. The target-ped lookup is also private, so other code in the same assembly, tests included, cannot check it directly. I want this file building again with its behaviour unchanged, and the lookup reachable within the assembly.

Right now the grab state code does all its work through helper invokers, and each call passes a selector member naming the operation: TimeSpanMath.TotalMilliseconds, PedRagdoll.Apply, AnimationPlayer2.Play, EntityLinker.Attach, PedEffects.Apply, ActionRunner.IsRunning and RayCaster.Cast. The helper layer now uses different names for those selectors. Sibling files already call things like TotalMillisecondsSlot and TimeMath.SubtractCall, and the PedContext partials there are moving from Private to Friend. This file is the one left behind, so it stops compiling. The fix is to point every call site here at the new selector names and leave everything else alone.

The mapping is mostly mechanical. TotalMilliseconds becomes TotalMillisecondsSlot in every elapsed-time comparison. PedRagdoll.Apply becomes ApplySlot. AnimationPlayer2.Play becomes PlaySlot. EntityLinker.Attach becomes AttachEntity in all three hand-pose branches. ActionRunner.IsRunning becomes OwnerRunning. Two need more care. PedEffects.Apply becomes DirectionalForce, and RayCaster.Cast becomes ProbeBelowOp. A sibling file calls RayCaster.Probe with IntersectOptions.Map, so Probe is a different selector and must not be used here by mistake. Before I accept these two, I still need to confirm that each new name selects the same operation the old one did. The names alone don't prove it.

I could add aliases for the old names in the helper layer so this file keeps compiling untouched. That would leave two spellings for every operation, while the other files have already moved to the new ones. Updating the call sites keeps one vocabulary across the project, and the change stays small and easy to review.

I also want FindTargetPed to go from Private to Friend. That lets code in the assembly, mainly tests, check the lookup without going through the whole update loop. It also matches PedContext becoming Friend elsewhere. Friend keeps it inside the assembly, so it does not become public surface. I leave its body as it is. The double DirectCast still raises InvalidCastException when Anchor is not a Ped, and it still passes Nothing through.

The whole point is that behaviour stays identical, so the thresholds and arguments must stay untouched. Stages 2 and below still end after more than 2000 ms. The grab still ends only when the target check fails, the held-entity check fails, and more than 500 ms have passed since LastCheckTime. LastAnimTime is still refreshed while the owner action runs and the difference from Deadline is under 400 ms, which includes negative differences. The ragdoll is still reapplied within 100 ms of the last refresh with the 1000/1000 arguments. The attach offsets and the 0.01 smoothing factor stay the same, and so does the 1.0/0.5 ray probe choosing between the two right-side offset pairs. After the edit I still need to search the project for any other remaining uses of the old selector names.

Tests should pin down these thresholds around their edges: just under and just over 2000, 500, 400 and 100 ms. They should also check that effects fire only on frames that begin in stage 2 or 3. With FindTargetPed now reachable, a test can check both its outcomes: an InvalidCastException when Anchor is a non-Ped entity, and Nothing when Anchor is Nothing. Finally, a test should compare the right-side pose offsets chosen on a ray hit and on a miss, to catch a wrong mapping for the probe selector.